The compiled view loader for the Fertil screens is very hard to read and maintain. The style-population steps are numbered rather than named for the screens they build. The template closures and builder methods carry opaque names like XamlClosure_19, Build_1 and Build2. The binding-path helpers are short codes such as abn, aby and qg, and several of them only forward to helpers that already have readable names. Three small classes each hold the same namespace-info singleton. Every name should say which screen, popup or property it serves, with duplicates folded away, and runtime behaviour must not change.

Today the styles entry point pushes the Styles collection as parent and then calls PopulateStyles3, PopulateStyles4, PopulateStyles5, PopulateStyles and BuildStyles before adding the IndicadoresNavegacaoFertil style. Nothing in those names says which axaml each step serves. PopulateStyles5, for one, fills the styles for Fertil3PSemGuia.axaml and stores a template factory that runs XamlClosure_19.BuildView. The same goes for the import popups. ViewBuilder.Build_1 wraps ConstruirTemplate("Fertil1PComGuia.axaml"), PageBuildClosure.Build_1 wraps PageBuildClosure.BuildView for Fertil3PComGuia, and PopUpImportarArquivos2P wraps ViewBuilderClosure.Build2. The summaries are the only place that says what each one is.

I'll rename each step after the screen it populates: Fertil1PSemGuia, Fertil2PSemGuia, Fertil3PSemGuia, Fertil1PComGuia and Fertil3PComGuia. The call order stays the same, so styles land in the collection in the same sequence as now. Only the PopulateStyles5 to Fertil3PSemGuia pairing is certain from what I've checked. For each of the other four I'll confirm its target file from the axaml path passed to its context before I give it a name. XamlClosure_19 becomes Fertil3PSemGuiaBuilder. The two Build_1 methods become BuildImportPopupTemplate, since each returns a FuncDataTemplate for an import popup. The methods those templates invoke become BuildImportPopup. I'm keeping the Func template wrappers and the false flag exactly as they are, because this is a naming change, not a behavioural one.

The classes ad, ServiceSingletons and am each expose a Singleton field that only forwards XmlNamespaceInfoProvider.Singleton. I'll delete all three and point callers such as the Fertil3PSemGuia styles context straight at XmlNamespaceInfoProvider.Singleton. The object handed into each context is the same instance, so nothing observable moves. Every other file that references ad, ServiceSingletons or am needs updating in the same pass, or the build breaks.

In XamlIlHelpers I'm weighing two options: renaming every short helper, or dropping the ones that are pure aliases. Helpers like aby, aca, acc, acn, zu, aaj, adl, ado, adw and aeb just return AlarmCommandInfo, CalibrationCommandInfo and the like. Keeping them under new names would create a second readable name for the same thing, so I'll remove them and send call sites to the existing helpers. The ones that build their own Info are different: abn, abq, abt, abw, ada, ade, adr, aee, ace, acv, zx, adg and the dialog group from aas to abl. These get descriptive names such as GuideInfo, DistanceInfo, LightbarSpacingInfo, SpeedInfo and DialogStringsInfo. The property strings and lambdas inside them stay untouched. qg becomes MultiBindingPartTarget and still returns Visual.IsVisibleProperty.

That touches several other files. The Fertil1PComGuia template builder calls abn, abq, abt, abw, aby, aca and acc, and its BuildView2 becomes BuildView. The Fertil3PComGuia popup builder calls aas, aau, aax and aaz. Both need their call sites renamed. Comments in the popup builder still mention the aas, aau, aax and aaz accessors, and the comment that refers to BuildView needs the new name. I'll update that wording so the comments don't name methods that no longer exist. I also need to search for any remaining callers of the removed alias helpers and of the old closure and method names.

Since behaviour should be identical, tests should pin down outputs rather than names. Loading the styles should produce the same number of entries, in the same order, with the IndicadoresNavegacaoFertil style last. Each import-popup template should build a control without throwing. The compiled binding paths for the lightbar distance, the lightbar spacing and the dialog controls should still resolve to the same property names. Applying the Fertil3PSemGuia template twice should still give two separate control trees.